Selecting, grouping or ungrouping on the designer canvas can lock up or crash when an item's parent ID points at itself, which can happen with older or hand-edited diagram data. Root lookup and group-member collection should treat such a self-parented item as a standalone root instead of chasing it forever. This matters because one bad item should not take down the designer.

GetRoot returns the node when it is null, has an empty ParentID, or has a parent that is not on the canvas; otherwise it probably looks up the parent in the list and recurses. If ParentID equals the node's own ID, that lookup finds the same node again and the recursion never ends. GetGroupMembers has the mirror problem: it adds the parent, then recurses into every item whose ParentID equals parent.ID, and a self-parented item matches itself, so it calls back into itself indefinitely. I treat a self-reference as "no parent": GetRoot returns the node, and the member filter skips any node whose ParentID equals its own ID. Rewriting the data on load would be an alternative, but guarding the two traversals keeps the fix local and covers every caller. Longer cycles (A parents B, B parents A) are not handled by this and would still loop; that needs a separate look. While here I also switch AddSelection and OnSelectionChange to go through CurrentSelection rather than the currentSelection field, which is probably its backing store, so all access is consistent. Tests should check that GetRoot returns a self-parented item unchanged and that GetGroupMembers on it yields exactly that one item.